The Host helpers decide whether an overlay is shown by looking at its GameObject's active flag. A panel such as the battle panel can switch its own object back on, so a hidden overlay gets reported as open. Shown and the screen listing should count an overlay only when it is actually open.

Today Shown falls back from GetScreen to GetOverlay and trusts pScreen.active. The listing loop prints "overlay X" for any overlay panel child that is not a screen. Once CUIManager keeps its own record of open overlays, and IsActiveOverlay answers from that record, the active flag stops being a reliable signal for overlays. The battle panel, for instance, turns its own object back on while it is still hidden. Screens have no such record, so for them I keep the active check. For overlays I ask CUIManager.IsActiveOverlay, and only then return GetOverlay. I don't reimplement the list check in Host, so there is a single source of truth.

In the listing, an overlay that is not open is now skipped with continue, so its widgets are not dumped either. A test should hide the battle overlay after its code reactivates its own object. It should then assert that Shown returns null and that the listing omits that overlay.